The build produces compiler warnings about exception variables in several catch blocks that are declared but never used. These add noise that hides warnings that matter. The goal is a warning-free build for these handlers, with no change to how errors are handled.

Several try blocks in the beldaLix namespace end with catch (Exception ex), but none of these handlers ever reads ex. Three of them are empty. One sets bConnectionTimeout to true. The last one returns the fixed string {"status":"failed"}. The compiler flags each unused variable as declared but never used. My fix is to drop the variable name and keep catch (Exception). The caught type and the body of each handler stay exactly as they are.

I could suppress the warning with a pragma, but that hides real cases elsewhere. I could log ex, but that changes behaviour and is outside this cleanup. Whether the empty handlers should swallow errors at all is a separate question. I will only remove the name, so behaviour is unchanged. I'll confirm that nothing else in the file still mentions ex inside these handlers. I'll also check that these warnings are gone from a clean build. No new test is needed beyond existing ones still passing, for example that a failure still returns the failed status string.